The internal helper on graph nodes that looks up the directed edge from one node to another has an unreadable name, cXEz. It is called throughout the layout code: constraint-graph construction, group head and tail handling, cycle and mirror-edge removal, substructure layouts, and path search. Every reader has to open the Node class to learn what it does, and the call sites read as noise. I want this helper to have a descriptive name, used consistently at every call site. Behaviour must not change. This is purely about making the layout code readable and maintainable.

Today Node has an internal method cXEz(Node target). Its comment says it returns the edge directed from this node to the target, or null when there is none. It scans whichever list is shorter: the target's incoming edges or this node's outgoing edges. A sibling, VX3d, builds on it and returns an edge in either direction by trying cXEz both ways. In this file the helper is used everywhere that the code checks for an edge before calling constraintGraph.CreateEdge. That covers the head and tail constraint edges, the copySrc/copyTrg/topNode fallbacks, the group head and tail wiring, the head-to-tail edge, and the descendant loops over gp.GetDescendants. The pattern is almost always "if x.cXEz(y) == null then create". In a few places the returned edge is reused, as in "Edge ma = node.cXEz(m)".

The problem is only the name. Nothing about cXEz says "edge from this node to that one", so readers cannot check the direction at a glance. Direction matters a great deal in this code. For example, node2.cXEz(end) and nnu.cXEz(node2) check opposite orientations on purpose. I'll rename the method to GetEdgeTo. The name states the direction: the receiver is the source and the argument is the target. That matches the existing doc comment, which says only edges directed from this node to the target are found.

I considered a few alternatives. I could add a wrapper and leave cXEz in place. That would keep two names for one thing, and the method is internal anyway, so a full rename carries no public API cost. I could fold these calls into VX3d. That would change semantics, because VX3d ignores direction, and these call sites depend on direction to avoid duplicate directed edges while still allowing the opposite edge. I am not renaming VX3d in this pass. Its body just gets the new name at both of its calls.

The rename must be mechanical and direction-preserving. Receiver and argument stay in exactly the same order at every call site. The null checks stay the same. Dictionary assignments to constraintEdges stay the same. Two call sites need extra care. One is the FindEdge helper that tries source→target and then target→source. The other is the connector lookup that tries last→first and then first→last. Both must keep their order, because the first hit wins. Other spots index nodes by mirrored indices (nodes[target].cXEz(nodes[source])) and must keep those mirrored arguments. One comment also mentions cXEz by name, so its text needs updating too, or it goes stale.

Beyond this file, every caller across the project has to switch at once. That includes the Node declaration, VX3d, the hierarchical swap code, the constraint-distance helpers, the tree-edge creation, the star-like substructure, the dangling-chain layout, and the cycle/mirror removal. Otherwise the build breaks. I'll search the whole project for any remaining cXEz, including comments and reflection-style strings if any exist. A nullable annotation (Edge?) sits on some callers and must stay as it is.

For testing there is no new behaviour to pin down. The main check is that the project compiles and that the existing layout tests produce identical results. One small unit test on Node is still worth adding. Given a graph with an edge a→b, a.GetEdgeTo(b) should return that edge and b.GetEdgeTo(a) should return null. After adding b→a, each call should return its own directed edge. That pins down the directional contract the new name promises, so later edits cannot quietly make it direction-agnostic.